In ResultScene, the retry-voice constant is misspelled VOICE_REPEEAT, and a local index variable carries a stray leading underscore, unlike the other locals in the file. These names mislead readers and hurt searchability. The wanted outcome is correct, consistent names with no change in behavior.

ResultScene defines a constant, VOICE_REPEEAT, set to 3. OnRetryButtonPressed uses it as a modulus on s_retryCount to decide when to call SayZombie and ThemeManager.EnableRandomTheme. The name is just a typo for VOICE_REPEAT. Separately, the method that activates one random object picks `_index` from UnityEngine.Random.Range(0, objects.Length). It then activates that entry. The underscore prefix reads like a field convention, not a local. I am renaming the constant and the local to `index`, and the values and logic stay exactly as they are.

The constant is private, so its use in OnRetryButtonPressed is probably the only reference to fix. The random-range comment about the exclusive upper bound still holds. The SoundManager rename from ActivateUser to ActivateManager is separate from this cleanup, and any callers of ActivateUser still need a check. A test would only confirm that SayZombie still fires on every third retry.